The view class still holds AddContour and loadTest, test-only helpers that nothing calls. They call AlbeTroContour.TestContour, which does not exist, so the class cannot build. loadTest also hardcodes a local shapefile path. Take them out of the build so the class compiles again, but keep their code around for reference.

AddContour sets the wait cursor, creates an AlbeTroContour and calls TestContour(this._map), then restores the default cursor. AlbeTroContour has no TestContour method, so this call stops the build. loadTest loads a fixed shapefile at d:\PipeGIS\albetro\shape\china\china.shp and then calls AddContour. Nothing calls either method, so they are dead test scaffolding sitting in the real view code. DrawArrow, which sits between them, stays exactly as it is.

I could just delete both methods. I'd rather move them unchanged into their own partial AlbeTroView file. That file gets a header comment saying why it exists, and it stays out of the build, with the README noting this. Fixing the call to point at some real contour API would mean guessing at behaviour nobody needs. I still need to grep the project for any caller of AddContour or loadTest. The test that matters is simple: the project compiles, and the view still draws as before.